When an existing payment is opened for editing from the patient card, the payment window shows no transactions, and Save has nothing to do for that case. The Cancel button also does nothing. Editing should show the payment like viewing does, Save should keep the changes (such as the doctor), and Cancel should close without saving.

When the window loads, it branches on LoadingData. New_Payment loads fresh transactions and recalculates totals. See_Payement loads the payment's own transactions and adjusts the insurance figure. Editing_Payment matches neither branch, so an edited payment opens empty. I will let it share the See_Payement branch, because an edit starts from the same stored transactions and the same insurance adjustment. In the save routine the existing branches handle the other modes, but nothing handles editing. Building a new payment record would be wrong here. The payment being edited probably comes from entities on Generals.db, the context the patient card loaded it from. So Generals.db.SaveChanges() should be enough, followed by DialogResult = True so the caller can refresh.

Cancel only needs to set DialogResult to False. I should check that the patient card opens this window with ShowDialog, since DialogResult throws otherwise. Cancelling leaves the tracked edits on the shared context, so a later SaveChanges elsewhere could still write them. That needs a look. A test should open an existing payment in editing mode and check that its transactions appear, that Save persists a changed doctor and returns True, and that Cancel returns False.